The friends tests never play friend against friend. A friend's ask or gift is pushed straight into the player's server inbox, and a cancelled Facebook login is faked with a test-only switch. So the real path is never exercised: one player's game asking, another's game accepting, and the gift coming back. I want a run to be able to sign in as any person in friends.json, chosen by the FB_USER_ID environment variable, with all of them sharing one server. Then asking, accepting, gifting and episode keys can be checked end to end, and cancelling can be tried by picking an id that isn't a friend.

Right now the friends tests build the world from outside the game. The helper Receive calls ServerAPI.SendNotified with a made-up sender, type and item, then runs a frame. Tests then call LogIn, or force a resync with ServerAPI.SyncCoin(ServerData.StartGame) and Messages.Instance.InitInfo. The cancelled-login test flips FB.cancelLogin. Account state is read through Http.GetAccount. Nothing here checks that what one player's game sends is what another player's game understands, and that mismatch is the bug class I care about.

The need is to be several people in one test run. Since the run is identified by FB_USER_ID, I'll drive identity through that variable. A small helper, As, sets it and logs in. AskAll signs in as someone, opens AskForHelp for an item, sends to everyone and closes. AcceptAll signs in, opens Messages, accepts everything and closes. Every message in the tests then comes from real game code. I could extend Receive with more message kinds, but that keeps the server as the thing under test instead of the two games. Reading accounts becomes Http.Load().Get(id). I expect the shared server state to be loaded fresh, because several logins write to it. ShopTests' Server property needs the same switch.

For cancelling, I set FB_USER_ID to "nobody", an id not in friends.json, and expect login to fail while buttonConnect and buttonClose stay interactable. Setting it back to "100001" should let Connect succeed and open the Ask dialog. That makes FB.cancelLogin unnecessary in this test, though other uses of it still need a look. GameTest has to clear FB_USER_ID to null between tests. Otherwise the last identity would leak into the next test, which probably expects the default player.

The accept-all test becomes a three-way exchange. 100001 and 100002 each ask for a life, and 100003 accepts all. So 100001 should see two messages, ordered 100002 then 100003, with the first reading "asks you for a life". Accepting all should leave 6 lives, a message count of "0" and a container height of 25. Then 100002 accepts: it receives gifts from 100001's answer and 100003's, reaching 8 lives. 100001's inbox should hold exactly one type-3 life gift from 100002. The old check that an unrelated type-5 message survives accept-all goes away, since no game in this flow sends one. That behaviour loses coverage, and I should keep it in mind.

The episode-key test needs care with ordering and duplicates. At progress 19, one key from 100002 must not add sids. At progress 20, 100001 asks twice. Both 100002 and 100003 accept, so 100002 sends two keys. After 100001 accepts, sids must be exactly 100002 and 100003, so duplicates from one friend collapse, and chip 21 stays locked. 100004 still has the earlier pending ask. Its accept is the third distinct key, which should unlock episode 2, make chip 21 interactable and leave 100001's inbox empty. SetLevelProgress runs while signed in as 100001, which the ordering keeps true.

What the tests should pin down are the cross-player results: message counts and senders, lives on both sides, the gift's sender in the server inbox, distinct-friend key counting, and unlocking only at the episode's end.